The data layer is moving from SQL Server to PostgreSQL, but the code that loads the list of solution manufacturers still talks to the database only through the SQL Server client. Against the new database it cannot connect, run the lookup, or read rows, so that list comes back unusable. It should load from PostgreSQL through the same stored-procedure lookup and give callers the same list: the same fields, the same meaning for missing values, and -1 still marking a missing ID or user ID. This keeps that screen working while the rest of the data layer moves over.

Today GetSolutionManufacturers opens a SqlConnection from GetConnectionBase and runs usp_SolutionManufacturers_Get as a stored procedure through a SqlCommand. It reads the rows with a SqlDataReader opened with CommandBehavior.CloseConnection. For each row it calls GetSqlValue on the column's ordinal and passes the result to a cNull helper: ToSysInt32 with a -1 fallback for the IDs and user IDs, ToSysString, ToSysBoolean and ToSysDateTime for the rest. Then it adds the cSolutionManufacturerDR to the list. All of this is tied to System.Data.SqlClient, and none of it works against PostgreSQL.

The other data classes are moving to Npgsql in the same way, and GetConnectionBase and GetConnectionJur now hand back an NpgsqlConnection. So this method has to use NpgsqlConnection, NpgsqlCommand and NpgsqlDataReader, with the namespace import switched to match. The command setup, the stored-procedure call and the reader's CloseConnection behaviour stay as they are. The existing comment about the later Close being redundant still holds.

The one change that is more than a rename is reading the values. NpgsqlDataReader has no GetSqlValue, because the SqlTypes wrappers belong to the SQL Server provider, so I switch to GetValue. I could keep a provider-specific read, or switch to typed getters such as GetInt32 and GetBoolean. Typed getters throw on NULL, though, and I would have to add IsDBNull checks everywhere. GetValue returns DBNull.Value for NULL, which fits the existing pattern of passing an object to cNull with a fallback. It also keeps this method the same shape as the other files doing the same switch.

That choice depends on cNull. Before, the helpers received SqlInt32, SqlBoolean, SqlString and SqlDateTime values, and a NULL showed up as one of those types with IsNull set. Now they receive plain CLR values or DBNull.Value. I still need to check that ToSysInt32, ToSysString, ToSysBoolean and ToSysDateTime treat DBNull as missing. The -1 fallback has to keep applying to SolutionManufacturerID, AddBy and ModBy. I also need to check that the helpers convert boxed int, bool, string and DateTime values rather than expecting the SqlTypes.

Other things need a look. On the database side, usp_SolutionManufacturers_Get has to exist in PostgreSQL and return a result set that the reader can consume. How CommandType.StoredProcedure maps to a function or procedure call depends on the Npgsql version in use. PostgreSQL folds unquoted identifiers to lower case, so the result columns will probably come back as solutionmanufacturerid and so on. GetOrdinal probably still finds them through its case-insensitive fallback, but the procedure's output names should be confirmed. The column types also matter. If DryGas, WetBath or Active end up as integers rather than booleans, ToSysBoolean needs to cope. AddDT and ModDT may also come back with a different DateTime Kind, depending on whether they are stored as timestamp or timestamptz.

A test should run the method against PostgreSQL with a row that has every column filled and a row with NULL IDs, user IDs, flags and dates. It should check that the IDs and user IDs come back as -1 for NULL and as their values otherwise. It should also check that the name, the two flags, Active and both timestamps round-trip unchanged, and that the list has one entry per row returned.